The message thread context has three problems. When setup fails, for example on a lock conflict, the half-built context is never cleaned up, and an entity helper it created stays open. Checking thread access with no account throws instead of returning a denial. Notifying subscribers inflates the change count. Failed setup should leave nothing open, anonymous access to subscribed threads should be denied, and Changes should be accurate.

Right now CreateInstance assigns the entity helper, marking the context as its owner when it creates one, and then returns SetupInstance directly. If SetupInstance throws, for example with LockFailedException, the caller never gets the object, so nobody can dispose it. I'll wrap the call in try/catch, dispose the instance and rethrow. This beats moving helper creation later, because SetupInstance probably needs the helper. It also beats requiring callers to clean up, since they never see the instance. Dispose should clear or null the entity helper. A test with a subclass that records its last instance can assert that the helper is null after the lock failure.

In ValidateThreadAccess, comparing against Account.Id throws when Account is null. With Account?.Id the privileged check just fails. For Subscribed threads I'll require Account != null before calling HasSubscription, so an anonymous open returns false. The notification loop increments Changes after each SetNotification. Removing that implies SetNotification already counts its own change, probably, so the old code counted each change twice. A test should pin the exact count after AddEvent with subscribers. The same fixes go into the parallel MessageThreadContext class in the other namespace.